The bank account business objects (CuentaBancariaBO and CuentaBancariaFachadaBO) still declare their column mappings in the old vocabulary. They use labels like Noleer, SoloMatch, NoInsertNoUpdate and SoloLeer, and domains like Varchar, Text, Bool and Numeric. The other business objects in the module (client, supplier, adjustment) are moving to the single set of column domains and permission flags now provided by the base definitions. These two classes need to follow. Once moved, they build against that set and spell out which operations each column takes part in. Bank account keys and bank codes should then be handled the same way as client and supplier keys.

Today each column on these two classes carries a CRUD value taken from an older, per-file naming scheme. Campo is marked CRUD.Noleer. The account key is mapped twice: Cod_CtaOri as CRUD.SoloMatch with GetObjectOld, and Cod_Cta as CRUD.NoInsertNoUpdate. co_ban is also NoInsertNoUpdate. The fachada balances saldo_ti, saldo_ci, saldo_tf and saldo_cf are CRUD.SoloLeer. The domains mix Varchar, Text, Bool and Numeric. The client, supplier and adjustment objects each used yet another spelling of the same ideas: ColumnAttribute.NotUpdate, ColumnPermission.Fixed, KeyTypeAndCrud. Those are being brought onto one vocabulary: ColumnDomain.VarChar, Char, Boolean and Decimal, plus composable flags Crear, Buscar, Actualizar, Eliminar and ProximoCodigo, reached as static members. This file has to move with them, or it stops matching the base definitions.

Because the flags are members of DatabaseTableATR and not a namespace, I switch the two imports to using static. That lets the attributes read CRUD = Crear | Buscar | Actualizar without qualification. AuxiliarDefinicionBOBase becomes a static import too. I should check what it actually contributes, since it is probably only there for helpers or shared constants.

I translate by intent rather than by name, and I follow the pattern the supplier file already used for its key. The old key column, Cod_CtaOri, becomes Actualizar | Eliminar with GetObjectOld kept. Update and delete then locate the row by the value held before editing. The current key, Cod_Cta, becomes Crear | Buscar | Actualizar. This is a real behaviour change, not just a rename: Cod_Cta is no longer kept out of inserts and updates. It is inserted, read, and can be rewritten, which allows a key change on update. I apply the same Crear | Buscar | Actualizar to co_ban, the same flags the client's segment and zone columns get, so the bank code is written on insert and update. The balances become Buscar alone, which keeps them read-only and matches the existing doc comment. Campo on both classes becomes ProximoCodigo, as on the other business objects. I update the summaries so they describe the new flags rather than the retired ones.

For domains, Varchar becomes VarChar, Bool becomes Boolean, and Numeric becomes Decimal. Every Text column (Num_Cta, dis_cen, sucursal, telefono, ejec_cu, direccion, email, tipo_cu) becomes VarChar, as the client file does. dis_cen and direccion have no Size. I need to confirm how the base layer treats a VarChar with no size, because under Text that might have meant an unbounded column. The question does not apply to the Campo declarations on both classes, which carry Size = 6 and must stay identical so the fachada does not diverge from its base.

An alternative is to keep the old names as aliases in the base library so this file needs no edits. That would preserve the confusion about what SoloMatch or NoInsertNoUpdate really meant. The explicit flag sets make each column's participation visible at the attribute.

A test should reflect over CuentaBancariaBO and CuentaBancariaFachadaBO and check each DatabaseColumn's flags. It should also check the generated statements. An insert includes Cod_Cta and co_ban but not Cod_CtaOri. An update that changes the key sets Cod_Cta to the new value and filters on the old one through Cod_CtaOri. A delete filters on the old key. The saldo columns appear in selects and never in insert or update. I would also check that loading a fachada still populates the balances and that Campo gets whatever ProximoCodigo produces. Callers that relied on Cod_Cta or co_ban never being written probably deserve a look too.